The particle system carries leftovers that make it harder to read. It stores a vertex declaration it never uses after construction, because the vertex buffers already take the declaration directly. It also keeps a static handle to the thread that first touched the type, which nothing seems to need. The slot-reuse search compares a particle's priority against a bare 0 rather than the named priority level, and a draw comment names a vertex count that does not match the code. I want this tidied with no change in behaviour, in line with the similar cleanup happening in the car and skidmark code.

Right now the particle class assigns `vertexDeclaration = VertexPositionColorTexture.VertexDeclaration` in its constructor. Both `particlesVertexBuffer1` and `particlesVertexBuffer2` are then built by passing `VertexPositionColorTexture.VertexDeclaration` directly, so that field is probably dead. The static `mainProgramThread` is set from `Thread.CurrentThread` when the type initialises. Only `updateParticleThread` and `threadLock` look like they take part in the update threading. Before I drop either field, I need to search the project to confirm nothing else reads them. The car and skidmark classes are losing their own unused `vertexDeclaration` fields in the same sweep, so removing this one keeps the pattern consistent.

The slot-reuse loop steps `nextParticleIndex` forward while `particles[nextParticleIndex].particlePriority == 0`, for at most `maxParticles` steps. C# lets an enum be compared with the literal 0, so this compiles. The trouble is that it hides which level is being protected. The comment says "priority 0", and I read that as the High level. I intend to compare against `Particle.ParticlePriority.High` and reword the comment to match. This keeps behaviour identical only if High really has the value 0 in the `ParticlePriority` enum, and that is the one thing I have to check before relying on it. If High has a different value, the new comparison would protect a different set of particles, and the change would no longer be a pure cleanup.

The edge case described in the comment stays as it is. If every slot is active with High priority, the loop stops after one full lap and that particle is overwritten. Either way, the vertices of the reused slot still come off the per-camera totals. The draw comment currently mentions `totalVerticesAllCameras / 3`, but the variable the draw call divides is probably named `verticesAllCameras`. I will correct the name in the comment and leave the code it describes alone.

A test should confirm that spawning into a full pool still skips High-priority particles and reuses the first non-High slot it finds. It should also cover a pool where every slot is High: the search must finish after one lap and reuse a slot. Particles should render the same as before, since the vertex buffers and the draw loop are unchanged.